On the client's "Mis Compras" page, several operations work with a blank session object rather than the logged-in client's session. Because of this, the permanence-policy lookup, the recurring-charge validation, plan cancellation, the cancellation email and the arrears status all read the wrong client and gym data. The cancel-plan button is also hidden whenever there is no recurring charge, even when an active debit card has just made it visible. These operations should use the current client's data, and clients with an active debit card should keep the option to cancel.

Right now ValidarRecurrencia, the plan-cancellation try block, the method that builds the cancellation email (it reads NomSede and the card's last four digits) and the arrears branch under Math.Truncate(daysQue) < 0 each do `new ObjSession()` and then read values from it. Nothing ever loads it from Session["Cliente"]. Every id and flag they read is therefore a default. The permanence-policy method has a related fault: it passes session.cdgimnasio from a fresh ObjSession into configBll.GetConfiguration, even though it already receives gymId. That means the configuration lookup, and with it the applyTermPlan decision, never uses the real gym.

The fix is to use the data that is already available. In the permanence method I pass gymId directly, because that is the value the caller meant to be used. In the other four places I assign `(ObjSession)Session["Cliente"]` right after construction, the same way the logged-in client is read elsewhere. I'm keeping the `new ObjSession()` line and overwriting it rather than restructuring, because that keeps the edit small. I could have read Session["Cliente"] in the permanence method too, but gymId is already a parameter, so that would just be a second source for the same value. Session["Cliente"] can probably be null after a timeout. That case still needs a look, because the casts will then give null and later property reads will throw.

The button logic is a separate problem. The debit check can make lnkbtn_CancelarPlanRec visible. After that, the recurring-charge check runs, and its else branch hides the button whenever pel_debitoCust is null, which overrides the debit result. I'm turning that else into a condition that only hides the button when debitocust is null or debitocust.crd_activa != true. With an active debit card, the button and the message set by the debit check now stay as they are. I'm also updating the comment, because it currently says this check "wins".

A test should cover four cases. An active debit card with no recurring charge must leave the cancel button visible. No card and no recurring charge must hide it. An active recurring charge must show it. For the other operations, the test should check that they see the logged-in client's values, and that the configuration is fetched for the gymId that was passed in.